Loading tasks fails, or the list cannot be sorted, because the query orders by a column that the task table does not use. Deleting a task also looks up the wrong id field, so the row is not removed from the local data. Both should work against the task table's own columns.

The retrieval query in oTasks builds its SQL with filters such as tskTaskCompleted, but it sorts on mdatTargetDate, which does not follow the tsk prefix used elsewhere in this query. In the delete routine, the loop over rows skips rows already marked Deleted and compares adoNewRow.Item("prgProgrammeTaskId") to objData.TaskId. That looks like a programme-task column name, probably copied from similar code, so the row lookup either raises an error or never matches. The fix is to use tskTargetDate for the sort and tskTaskId for the lookup. Renaming the columns in SQL or aliasing them would spread the inconsistency to other code instead of fixing it.

The same column names probably appear elsewhere in this class, so I still need to search for other prg or mdat references. A test should load tasks with and without the completed filter and check they come back newest target date first. It should also delete one task and confirm that only the row with the matching tskTaskId is marked deleted.